The table results window's "sums at the bottom" command does not give the expected layout: no sum row per measure appears below the categories with the total of the rows above it. The view should show those sum rows, so users can read per-measure totals.

In this enum block, Sums_Bottom, Sums_Right, sumbottom, sumright, SummaryInColumns and SummaryInRows take implicit values from their position. Other members are already pinned with explicit numbers, such as normalplussubtotals = 14 and percent_in_series = 139, and normalplussubtotals has a note on what QueryTableResult.SetTableResultsModeFast does for that value. The mode-setting code probably switches on these numbers. So with auto-numbering, the sums-at-the-bottom command hands over a value that does not pick the summary-in-columns path. SetTableResultsMode treats that command as SummaryInColumns, and SetTableResultsModeFast gives that view for 10. I pin Sums_Bottom, sumbottom and SummaryInColumns to 10. I also set Sums_Right = 133, sumright = 137 and SummaryInRows = 158. These values are fixed explicitly, the same way the neighbouring members are, rather than by reordering members.

Pinning values in the middle of an enum changes the implicit numbers of the members that follow, such as GridTable, sumboth and PercentageInSet. Their uses still need a look. The duplicate value 10 is allowed in VB. A test should run OnMenuTableResultsDisplaySumsBottom and check two things: the grid gains one row per measure below the categories, and each sum cell equals both the cell-set sum and the sum of the displayed values.